When the MS SQL database list loads, entries get pre-checked wrongly. A database whose name is part of a saved selection's name gets ticked too, e.g. "Sales" when only "Sales2024" was saved. Only databases that were actually saved as selected should come up checked.

In GetListDatabaseCompleted I split _listOfSelectDatabase on '།', which leaves an empty last element. Each database from the worker then goes into chlbDatabases as checked if any saved piece Contains its name. Substring matching over-selects. A saved "Sales2024" also ticks "Sales", and a database named "Db" would be ticked by almost any saved name containing those letters. The empty trailing element does no harm here, because a database name probably never equals the empty string. The reason Contains was used is that GetListOfSelectedDatabases keeps a trailing space on each saved name, so a plain equality would miss it.

I replace the Contains test with an exact comparison against either database.Name + " " or database.Name. That covers the trailing-space form and a bare form. I prefer this to trimming every saved entry, because matching stays exact and case-sensitive as before and no other whitespace handling changes. The comment above the split needs to describe exact matching. A test should load saved "Sales " and list "Sales", "Sales2024" and "OldSales", and check that only "Sales" is checked.